A library backed by a folder of source files has no test that checks it builds end to end, that a second build without changes reuses the earlier result instead of compiling again, or that editing one file makes the next build pick up the change. Caching problems in this path could go unnoticed, so that coverage is wanted.

The existing tests in CompileTests already cover building a library and checking its assembly name and title, but nothing pins down the folder case across repeated builds. I want a test that writes two sources, A and B, into a fresh folder from NewFolder, creates the library through s_language.CreateLibrary with the folder URI, and builds it. Calling T.A.Value should return 42. A second TryBuild with a brand-new LibraryBuildContext must hand back the very same assembly object, so I assert with Assert.Same rather than equality. That makes the test depend on reuse outliving a single context, which is what I mean to pin.

Then I edit B so its doubling becomes tripling and expect 63 after rebuilding. The cache probably detects changes by file timestamps, and a rewrite within the same tick might not register. So I push B's last write time one minute ahead instead of sleeping. The diagnosis message is passed to the asserts on the first and third builds so that a failure there shows what went wrong.